The yearly invoice entry on the finance dashboard opens an Invoices window that is empty. There is no way to choose a student and see what they were charged across a year. Finance staff need that view to answer parents and to print a statement. It should show every term's lines for the chosen student and year: charged, paid and balance per item and currency. It should also give the outstanding total in each currency separately, and the statement should be printable.

Today the Invoices form is a bare window titled "Invoices" with nothing on it. The dashboard's yearlyInvoiceToolStripMenuItem_Click opens it, but nothing gets shown. The data already exists: payment_invoice holds one row per student, term, item and currency, with Year, Opening_Bal, Paid and Closing_Bal. So the missing piece is only the form. It needs a student picker and a year picker filled from that student's own payment_invoice years, newest first, so the current year is selected by default. It also needs a read-only grid of the lines ordered by Term, currency, item.

Students pay in more than one currency, USD and ZAR in the fixture, so one summed balance would be meaningless. I group the loaded rows by Currency and total Balance per group, formatting with N2. The label then reads like "65.50 USD, 1,800.00 ZAR". I do this in C# over the DataTable I already have, rather than running a second GROUP BY query, so the grid and the label cannot disagree. Opening_Bal is aliased as Charged because that is what it means to a reader. Printing reuses DGVPrinter with the school name as title and the balance label as footer, as other reports probably do.

Edge cases: clearing the student resets the year list, and the year handler returns early while either box has no selection. A failed query is logged via SaveErrorMessage and shown. The test should set up pupils and invoices, pay 60 USD of tuition, pick ST-1, and check three things: the year defaults to the current one, the grid rows in order, and the per-currency balance text.